When a civil zombie is already dead as the opening area fills its spawn points, every later point is left empty too, because the same dead zombie is tried again for each one. Also, zombies that are already placed get moved again on later frames. A dead zombie should cost only its own point, and placed zombies should stay where they are.

Today the loop over PointRespawn in RespawnBegin looks at ZombiesCivil[iRespawn]. It places and activates that zombie only if it is not dead, and it advances iRespawn only inside that branch. So one dead civil zombie pins the index. The same corpse is checked for every remaining point, and the wave ends up with far fewer zombies than points. Nothing in the check looks at whether the zombie is already active either, so a later pass can pick up a zombie that is already out and teleport it to a new point. I want iRespawn to advance on every point, whether or not a zombie is placed. I also want the placement to skip any zombie that is dead or still active and leave that point empty.

The other option the code suggests is to keep looking forward for the next living zombie for the same point. That would make the point-to-zombie matching depend on who is dead. Keeping a strict one-index-per-point step is simpler and easy to predict. I still need to check the bounds on iRespawn against ZombiesCivil.Length, since the index now moves on more often. A test should kill ZombiesCivil[1], enter DoorFront, and wait. Zombie 1 should stay inactive, and zombies 0, 2 and 3 should sit at points 0, 2 and 3. One frame later, zombie 0 should still be at point 0.